The data grids fail to build on non-Windows platforms such as Mono on Linux. Their icon and no-preview image paths are joined with backslashes, so the Bitmap loads cannot find the files under the Img folder. The grids should load these images on every platform.

In DGVTemplates._New, the delete, edit and copy icon paths and the nopreview.gif path are built by appending strings like "\Img\delete_icon.png" to Application.StartupPath. On Windows this works. Where the directory separator is "/", a backslash is an ordinary filename character, so the lookup fails, New Bitmap throws, and the grid is never built. The same pattern appears in DGVSchedules2, DGVWebLoaderSchedules, DGVKioskProjects, DGVPlaylists (including the NoPreviewPLPath constant), DGVWebsites and DGVChannels, so all of them have to change together.

I could rewrite each one with Path.Combine. That is a bigger edit across every grid. Forward slashes are accepted as separators on Windows too, so swapping the literal separator is the smallest change that should work on both platforms. StartupPath normally has no trailing separator, so the joined path should stay well formed, though that is worth confirming. A test should construct each grid from a working directory and check that the images load without throwing.